The client batch change page still calls the settings writer through a module name the project no longer uses. After a batch update the page should record the last-used date through the current module, so it builds and keeps that timestamp tracked.

After lo_DataAdapt.Update saves the client rows, the page writes the current UTC time as G_DTEMPLOYEE under the GENERAL section. It writes to the setting path held in the session, then registers the confirmation script under a fixed key so it runs only once per response. The write goes through GarteRoRegLic.ff_WriteSettings. The helper now belongs to TimeLockRegLic, so the old qualifier probably no longer resolves. Related renames elsewhere, such as enm_TaskType becoming enTables in the vendor edit page, point to a project-wide rename rather than a local slip.

I could keep an alias under the old name, but that leaves two names for one helper. Instead I only change the qualifier and keep the section, key, value and path argument the same. Other callers of the old name still need a search. A test should run a batch change and check that G_DTEMPLOYEE is written and that the success message appears once.